Printing or previewing from the print form crashes under Mono. On .NET it seems to work, but the page-rendering handler damages the graphics object the print system still needs. Printing should finish cleanly on Mono without changing what gets drawn.

The PrintPage handler wraps e.Graphics in a Using block. So when the handler returns, it disposes the Graphics that the print event arguments gave it. That object is not ours. The print controller probably still uses it to end the page and flush output. Microsoft's implementation seems to put up with a disposed handle, but Mono crashes when it touches the object afterwards.

The fix is to keep a plain local reference to e.Graphics and drop the Using/End Using pair, leaving the large With block and everything in it as it is, including the Bar_Restorer call at the end. I'll add a short comment saying why it isn't disposed, so nobody "fixes" it back to Using. I won't try a try/finally or anything else that cleans up the Graphics, because we never own it. Other resources created inside the block, like pens, brushes and fonts, are a separate matter and still need a look. A test should print or preview several pages under Mono without a crash, and check that output on .NET is unchanged.